In the laundering menu, the amount shown as "Yield" on the cash and bank payout options is the net amount the player receives after the fence tax. The local variable holding it is named as if it were the fee, and a comment has to warn readers about that. Rename it so the code says what the value is. Nothing the player sees should change.

The method computes `feeRate` from gang respect as 0.20 minus 0.005 per respect point, floored at 0.05. It then computes `_selectedLaunderAmount - (int)(_selectedLaunderAmount * feeRate)`. That is the clean amount the player gets, not the fee. The result is stored in `feePreview`, and the comment above it starts with "Despite the name" to explain the mismatch. Anyone reading the payout item descriptions sees `${feePreview:N0}` next to "Yield:" and could reasonably think the menu shows the tax taken. This is a naming problem only; the arithmetic and the text the player reads are already correct.

I'm renaming the variable to `yieldPreview` and removing the apology from the comment. I'm keeping the worked example: at respect 10 the rate is 15%, so 10,000 shows as 8,500. The other option would be to keep the name and make it hold the fee, but then the "Yield:" strings would need their own subtraction, which duplicates logic for no benefit. The variable is local, so the only uses to update are the two interpolated descriptions on `cashItem` and `bankItem`. A search of the method will confirm there are no others. The two description strings should render exactly as before, and a preview test at respect 10 with 10,000 selected should still show 8,500.